The output-routing bits for master, G1, G2, X, Y and ON are written as bare numbers (1, 2, 4, 16, 32, 256) in several places: the group-name builder, the record dialog setup and readback, and the channel check-box restore. They are easy to mistype and hard to read. Every place should refer to each bus's bit by a shared name, and behaviour should stay exactly as it is.

Right now the name builder tests m_SelGroup against 1, 2, 4, 0x10, 0x20 and 0x100 and appends "M", "G1", "G2", "X", "Y" and "ON" in that order. Bit 0x8 and bits above 0x100 get no name. The same values appear in other files with different spellings: hex in one place, decimal with a u suffix in another, and plain += in the record dialog readback. Nothing ties these together. A mismatch between where the bits are written and where they are read would quietly route audio wrong. So I want one set of named constants on Const (GR_M, GR_G1, GR_G2, GR_X, GR_Y, GR_ON) and I'll use them at every site, rather than adding a helper or an enum that would force casts around uint arithmetic.

The values must stay identical, and their type probably needs to be uint so that the |=, += and & against uint fields compile without casts. The skipped 0x8 bit and the ordering of names must not change. The comments that list the raw values can stay as documentation. A test should check that 0x13 still gives "M,G1,X", and that a dialog round-trip of every combination gives back the same m_SelGroup.